At startup the app installs logging and then nothing loads the bundled game config or the translations. Lookups and translated text are therefore unavailable to the rest of the game. Both should be loaded when the app starts, and the log should confirm what was loaded.

Right now App's startup code installs the console logger and the Unity log handler, then logs the platform and the data path. The game config and the language config are never read. Records therefore cannot resolve the ids they link by, and SALang has no translator. Loading both right after the logger is in place means an error from a missing resource shows up in the log. GameConfigHandler.Load and LangConfigHandler.Load throw FileNotFoundException when their resource is absent, and I want the app to fail loudly there rather than later on a null. Each Load also sets Instance, and the language one sets SALang.Translator, so I only need to call them and take Data.

For the log line, I report counts: player vehicles, zones, league rooms and player levels from the game config, and the current language, the number of languages and the number of translations from the language config. A quick count check tells me the bundled JSON was read, without printing whole records. The order matters little, but loading the game config first matches the order in ConfigTests. The new ConfigTests cover link resolution and the language fallbacks. Nothing here needs its own test beyond the handlers loading without error.